The menu script carries a few redundant conversions that make simple lines harder to read. When the helix particle effect is spawned after picking a bike or a pack, the already-typed result is cast to GameObject a second time. In the loop that reads the unlock strings for bikes, helmets, packs, jerseys and trousers, each string from PlayerPrefs is wrapped in parentheses and has ToString called on it. I want these lines simplified with no change in behaviour. The menu should spawn and remove the effect and read lock states exactly as it does now.

When a bike or pack is clicked, the Menu script loads the "HelixHealing" prefab with Resources.Load, converts it with "as GameObject", and passes it to Instantiate at the "Bikeparticlepos" position and rotation. It then applies "as GameObject" to the result and destroys the clone after 2 seconds. Because the original is already typed as GameObject, Instantiate probably resolves to the generic overload and returns a GameObject. The trailing cast therefore does nothing. The unlock loop has the same kind of noise: PlayerPrefs.GetString already returns a string, so the extra parentheses and the ToString call add nothing before the code indexes the string with j.

I am dropping only the redundant pieces and leaving everything else alone. I keep the "as GameObject" on the Resources.Load call, because the non-generic Load returns Object and that cast is what selects the typed Instantiate. Switching to Resources.Load<GameObject> would be tidier, but it goes beyond this cleanup. The same goes for caching the repeated GameObject.Find("Bikeparticlepos") lookups and hoisting the five GetString reads out of the loop, where they run on every iteration of j from 0 to 8. Those changes are worth doing, but they belong in a separate change so that this one is purely cosmetic.

I checked whether behaviour could shift in edge cases. If the prefab failed to load, Instantiate would receive null either way, so the failure is unchanged. For the strings, ToString on a null reference would throw while the bare string would not. However, GetString returns an empty string by default, so the result is the same, and a short string still fails at the indexing step as before. I should confirm that the project's Unity version has the generic Instantiate overload with position and rotation. If it only had the Object-returning one, removing the cast would stop the assignment to GameObject from compiling. Nothing else in the file needs to change.

A test should confirm that clicking a bike and clicking a pack both still spawn the HelixHealing effect at Bikeparticlepos and remove it after 2 seconds. It should also confirm that the lock characters for all five categories are read as before for each of the nine slots, using saved unlock strings of a known value.